Three things are broken in the game. Pressing M doesn't open the galaxy map. Hits on enemy ships and asteroids show no explosion effect, because the explosion routines are empty. The bullet-spread power-up doesn't change how the player ship looks. Players should get visible feedback for each of these.

In the M-key block, the handler sets keyWasRecentlyPressed_M and does nothing else. The guard already excludes the four planet screens and debounces the key, so the only missing piece is flipping galaxyMap.isVisible there. A toggle also lets M close the map. generateLocalExplosion and generateAsteroidExplosion have empty bodies. For local hits I'll add five Spark objects at the center to sparksInPlay. For asteroids I'll push twenty particles with zero velocity into asteroidExplosionParticles. Both keep the existing call sites untouched.

Elsewhere, picking up BULLET_SPREAD needs to set shipModel to playerShipModel_PowerUpBulletSpread. I should probably check that the expiry path restores playerShipModel. Tests should pin down four things. M opens and closes the map. The planet buttons still hand off correctly. A bullet hit yields exactly five sparks that later expire. The ship model swaps in on pickup and back out when the timer runs out.